The personal-reward labels on the coop main menu do not agree with the rest of the screen. The header now reads points, rank and reward flags from the menu data's secondary binding. The sprite-loaded label callbacks still pull the reward's type, id and quantity through unclear accessors on `m_Data`, and often mix several different ones in a single label. The type check, the icon's category and id, and the quantity line can therefore describe different rewards. Each label should show the same reward the header refers to, and the tap handlers should lead to the intended screens.

Each reward-label method in `CallbackScope` (`SetCardRewardLabel`, `SetPlayerRewardLabel`, `SetFileRewardLabel`, `SetWeekRewardLabel`, `SetCrossRewardLabel`, `SetEffectRewardLabel`) follows the same pattern. It checks the reward type against a constant. In the matching branch it looks up a `CardData` by the id's string form and builds the name from rarity. It then calls `Item.Init` with a category and id, sets `m_PersonRewardNameText`, appends a prefix plus a thousands-grouped quantity, and records the key in `m_uKey`. The trouble is where each value comes from. In a single method the type check might go through `BNOBFMCEOOC().ADMGEHFACEC()`, the card id through `BGEACFPBDAM().LBBGAGDDHDK()`, and the category through `FJGCMGBHIJA()`. Nothing guarantees these name the same reward.

The main coroutine already reads everything reward-related from `m_Data.SecondaryBinding`: `PresentType`, `PresentValue` and `PresentCount` for the reward, and `Point`, `Rank` and the receive flags for the header. `SetCrossRewardLabel` is the one method that was internally consistent, because it read everything from `FNKPLMLDOPF`. Its doc comment says that consistency is the point. So I route every method through `SecondaryBinding` in the same way: `PresentType` for the check and the category, `PresentValue` for the card lookup and the `Item.Init` id, and `PresentCount` for the quantity in all but `SetFileRewardLabel` and `SetWeekRewardLabel`. I keep a single source rather than preserving each method's mix, because the mix is the bug. I update the comment to name `SecondaryBinding`.

The tap handlers change as well. `SetFileRewardLabel`, `SetWeekRewardLabel` and `SetCrossRewardLabel` cached `ReportSaveLoad`, `ReportFriendFollow` and `ReportMenuCoop`, which are report calls rather than navigation. I point them at `NavigateScene72`, `NavigateScene81` and `NavigateScene119`, matching how the other methods use `NavigateSceneMinus101` and `NavigateToMainStorySelect`. The `CachedCallback == null` guard stays, so the delegate is created once and reused on repeated loads.

The methods already dereference `Owner.owner`, so the scope needs an `Owner` field typed as `CoopMenuIterator`. I also give it an `OnComplete` action, probably so the creator can be told when a load finishes. Nothing in these methods calls it yet, so I still need to check whoever wires it up. I drop the interface list from this partial declaration of `CoopMenuIterator`. Another part still needs to carry `IEnumerator`, `IDisposable` and `IEnumerator<object>` for it to work as a coroutine, and I need to confirm that.

Several edge cases stay the same. The type constants differ per method (7, 4, 3, 8, 3, 8), and so do the rarity thresholds and format keys, so I leave them as they are. A `PresentValue` of 0 never reaches these callbacks, because the coroutine clears the name and skips creation in that case. `GetRecord` with an unknown id would give a null card and throw on `CardRare`, as before. One thing needs a look: `SetFileRewardLabel` and `SetWeekRewardLabel` append `PresentValue` rather than `PresentCount` in the quantity line, unlike the other methods. That is worth confirming against the design.

A test should set up a secondary binding with distinct type, value and count, and then invoke each method. It should verify that `Item.Init` receives `PresentType` as the category and `PresentValue` as the id. It should check that the card name comes from the record keyed by `PresentValue`, that the label is replaced rather than appended to across two calls, and that `m_uKey` gains the key. When the type matches, the cached callback should be the expected navigation, and the same instance should be reused on a second call.